The rule for when two variable metas count as the same variable (the same instance, or a matching non-null ID) is written out separately in several places. Step output collection repeats the merge logic by hand. All callers should share one definition so they cannot drift apart.

BaseAction has a private Union that merges two meta sequences. It skips nulls and drops a meta when the result already holds one that is the same reference or has the same non-null ID. ActionHandler restates that same predicate twice: once in OwnOutputs, which builds its own loop over the outgoing, cascaded, index and local lists, and once in Contains. If the identity rule ever changes, three copies have to change together.

I'll pull the predicate out as an internal SameVariable on BaseAction and make Union internal, so ActionHandler can call both. OwnOutputs becomes a Union of GetAllOutGoingVariablesMetas and GetLocalVariables. I still need to check that those two cover the same four lists as before and keep the same order, because Union keeps the first occurrence. Union already treats null inputs as empty, so a non-BaseAction step should still work. A test should show that metas with the same ID merge, that metas with null IDs are kept unless they are the same reference, and that the output order does not change.